The transaction list test is weak in two places. It fakes the view's startup by calling the load handler directly, so it never proves that the saved status filter is applied when the view is really shown. It also always deletes a row from the middle of the list. Deleting the last row, where the list that follows is shorter than the grid's current position, is never tried. I want the test to load the view the way the app does, to delete the last row, and to confirm that the only message the user sees is the "are you sure" prompt.

Right now the status-filter test builds `UcTransaction(0)` as a bare control and uses `Ui.Call(uc, "UcTransaction_Load")` to run the load handler by name. That only shows the method works when something invokes it. It does not show that the handler is wired to the control's Load event, and it does not show that the saved `UcSettings.Default.UcStatusTransaction` value is read when the view first appears. A user control only raises Load once it sits on a form that gets shown. So I'll create a plain `Form`, add the view to it with `Dock = DockStyle.Fill`, and show the form with `Ui.Open`. The first assertion, which expects only `open` and `ofB`, then covers the real startup path. The `ofA` instance can stay as it is, because the test drives it through `LoadData()` directly.

The delete section picks the `open` row by searching the binding list for its id. That always removes a row that has another row after it, so the binding source and grid never face a list shorter than their current position. Removing the final row is the case that can probably go wrong: the grid may still point past the new end and throw, or show an error. I'll set `bdg.Position = bdg.Count - 1` instead and take the id from `bdg.Current` as the victim.

Which transaction ends up last depends on how the binding list is ordered, and I don't want to depend on that. So the expected ids after the delete are `closed`, `open` and `ofB` with the victim filtered out. The `Ids` helper already sorts, so comparing against that filtered, ordered sequence works whichever row the victim turns out to be. The earlier cancelled delete, answered with `DialogResult.No`, still has to leave three rows.

Checking the grid alone would not catch a problem that the app catches and turns into a message box. So I'll clear `ElveVoMessages.Shown` just before the delete that goes through. Afterwards I'll assert that the only message shown was `Resources.msg_AreYouSure`. Any error dialog caused by the shrinking list would then fail the test. I'll also move the database check, which confirms the victim id no longer exists, inside the using block right after the delete, and point it at `victim` instead of `open`. That keeps the assertion next to the action it checks and makes it run while the view is still alive.

The helper `Edit<T>` is always called with `BaseEdit`, and nobody uses what it returns. I'll reduce it to a non-generic method that returns nothing and just sets `EditValue` on the `BaseEdit` it finds. The two form-filling blocks then read more simply. Nothing outside this file depends on the helper, since it is private.

The test should pin down four things. Showing the view applies the saved status filter. Deleting the last row leaves exactly the other rows, in sorted order. The confirmation prompt is the only message shown. The deleted transaction is gone from the database.